In an online match, if a player lets the "pay or take a chance" window time out, the turn ends but the next player who lands on an unowned site is not offered the chance to buy it. The timeout should end the turn cleanly so that later sales are offered as usual.

When the pay-or-take-a-chance window is still open, the Photon handler logs "PayOrTakeAChanceWindowOpen" and calls mGame.EndTurn(true). The static GameManager.mTimedOut flag is probably set when the turn timer runs out, and it is never cleared on this path. It then leaks into later turns and probably suppresses the buy-site option. The smallest fix is to reset GameManager.mTimedOut to false just before EndTurn in that branch. Clearing it here fits better than a general reset elsewhere, because this branch is the one that handles the timeout. Whether other timeout paths clear the flag still needs a look.

The test needs to force a Community Chest card, so I'm moving OnTop out of CardTests into the shared base class as a protected helper. The test finds a match and stacks card 2 on the Community Chest deck. It places the piece on 14 and rolls 1+2, then asserts the window is open. It waits for the turn to pass and come back, and folds an auction only when mCurrentBidSessionID is 0. It then lands a player on 34 and asserts that mBuySiteButton is active.